The local that holds the built-in command bar button in the reminder-forwarding send path is called `SendItem`. That name reads like a mail item or a verb, sits right beside `item` and `outMail`, and breaks the camelCase used by the other locals. Readers of the COM cleanup code can mistake which object is being released. I want the local renamed so it plainly reads as a button. Behaviour must not change at all, and this is part of a wider naming cleanup in the add-in.

In this method the local is declared as a `Microsoft.Office.Core.CommandBarButton` and starts as null. It is assigned from `ActiveExplorer().CommandBars.FindControl` with control ID 7095 and executed only when not null. The finally block releases it with `Marshal.ReleaseComObject`, guarded by `IsComObject`. The name `SendItem` is the only problem. It is PascalCase, unlike `outMail`, `util` and `item`. It also suggests a `MailItem` in a method that already has a `MailItem item`. In the release sequence it is easy to confuse with `item`.

I'm choosing `sendButton`. It says what the object is and what it is for, and it follows the camelCase of the other locals. Something like `cmdButton` would drop the "send" intent. Renaming only the local avoids touching any signature, so no caller is affected. The same naming cleanup in the other file renames `btnGetEMailStats` to `btnReminderForwarding` and `screen1`/`screen2` to `welcomeScreen`/`preferencesScreen`, so this change stays in line with that.

Every reference has to change together: the declaration, the cast assignment, the null check, the `Execute` call, and all three uses in the finally guard and release. If one is missed, the build fails rather than the behaviour changing silently, so the compiler catches it. No logic moves. The null guard, the execute-only-if-found behaviour and the release order stay as they are. A test only needs to confirm that the project builds. If any existing check exercises this send path, it should behave exactly as before.